On Mono, opening a net.tcp client or service for the session manager leaves an ambient transaction on the calling thread. Later work on that thread then runs inside a transaction nobody asked for. TCP endpoints should open without this side effect, and named-pipe endpoints should keep working as they do now.

Right now CreateBinding hands back a plain NetTcpBinding with SecurityMode.None for net.tcp addresses and a NetNamedPipeBinding for everything else. Mono's NetTcpBinding always includes a transaction flow element. Its channel factory and listener leave an ambient transaction on whatever thread opens them. Our contract never flows transactions, so that element does no useful work here and only causes harm.

I'll keep the NetTcpBinding settings but wrap them in a CustomBinding and remove the TransactionFlowBindingElement. That is better than trying to switch transaction flow off through a property, because on Mono the element is present regardless of such settings. The named-pipe path stays as it is. I'll restructure it as an early return for clarity.

Both sides have to agree on the element stack, and the service host probably gets its binding from this same method. Other places that build a NetTcpBinding directly still need a look. A test should open a TCP client and host and then assert that Transaction.Current is still null on that thread afterwards.